Two lookups in the Oracle data-access tools fail when run. Option 1 reads ICC_ABPOS_MCO rows by ABCOID. The other query finds ABPOS positions for a material through FSSTUELI and FDECK. Both break on malformed SQL text, not on bad data. They should run cleanly and return the intended rows, because screens that depend on them get errors instead of results.

Case 1 builds "WHERE ABCOID=: ABCOID", with a space between the colon and the bind name. The OracleType client probably does not read ": ABCOID" as the placeholder for the ABCOID parameter it then adds, so the statement fails or binds wrongly. Closing the gap to ":ABCOID" matches how every other query here writes its binds. The FSSTUELI query joins FDECK twice on FDART=FSSMART, once with alias FD and once without. The later ABPOS join names FDAUFKRS, FDAUFLFD and FDAUFPOS unqualified. That makes them ambiguous, and even if it ran, the extra copy would multiply rows.

I drop the bare FDECK join and keep the aliased one, rather than aliasing the second copy, because nothing needs two FDECK instances. DISTINCT already hides duplicates, but a redundant join should not depend on it. The parameters stay the same. A test should run option 1 with a known ABCOID and get its row back. It should also run the FSSTUELI lookup with a FSSMANDANT/FSSMART pair and get the expected ABPOS keys without an Oracle column-ambiguity error.